The Oracle parser no longer compiles. It still refers to keyword and punctuator members by their old upper-case, underscore-separated names, and these no longer match the members in the AST enums. It also pulls in namespaces it does not use. The CURRENT_USER handling needs to build again and still produce a keyword atom.

The CURRENT_USER branch syncs the cursor's parent and then returns ToAtom(currentUser, Keyword.CURRENT_USER). The point is that the current user becomes a keyword atom and not a name expression. The keyword members now use a mixed-case form, as other parser files in the same rename show with Keyword.No, Keyword.Size and Punctuator.Lpar. So CURRENT_USER probably no longer exists, and the member to use is Current_User on the ANSI keyword enum. This file has no Keyword alias, and the Ora AST namespace it imports also declares a Keyword type. To avoid any ambiguity, I will fully qualify it as Miberia.AnsiSql.AST.Keyword.Current_User, the same way the JSON value function refers to Punctuator.Lpar.

I will also remove the usings for Zenletia.Common.Runtime and Zenletia.Parsers.Coco.Tools, matching the cleanup in the sibling partial files. I still need to confirm that nothing else in this file depends on them. A test should parse a statement that uses CURRENT_USER and check that the result is a keyword atom with the Current_User kind, not a name expression.